The auto-repair code for strategy specs is hard to follow because it uses terse, unclear local names. The parsed spec root is called `sroot`, the enterprise policy object is `pol`, and each required trigger node is `ctx`, which suggests a context and not a trigger. The error-details helper also stores its result in a temporary that is returned on the next line. I want these names to say what they hold and the helper to return its value directly, with no change in behaviour. This is part of a wider naming cleanup across the spec-handling code, and it makes future fixes in this area less error-prone.

The auto-repair class first reads `spec.RootRaw` into `sroot`. From that root it reads the `enterprise_policy` object into `pol`, and from `pol` it sets `disableAutorepair` and `singleEntryIndicator`, each defaulting to false. When single-entry mode is on, it walks the `indicators` array of the same root. In the trigger-merging loop, each JSON node that is a `JsonObject` is bound as `ctx`. The loop gives it a key through `EnsureTriggerKey`, builds its signature, skips it if the signature is already known, and otherwise appends it to `triggersArray`. It then records the key and the signature. A reader who sees `ctx` would reasonably look for some context object, which there isn't. `sroot` and `pol` are just abbreviations that the surrounding code does not need.

My plan is a pure rename: `sroot` becomes `specRoot`, `pol` becomes `policy`, and `ctx` becomes `trigger`. In the error-details helper, `preflight.ErrorDetails` is serialized and then deserialized into a `JsonElement` named `doc`, which is returned straight away. I'll return the deserialize call directly. I am not restructuring anything more, such as pulling the policy read into its own method or changing the signature dedupe. The goal is readability with identical behaviour, so it should stay low-risk and easy to review.

All the renamed variables are locals, so nothing outside this class depends on their names. I still need to rename every use. For example, the `trigger["key"]!.GetValue<string>()` read after the add has to change too, or the code won't compile. The ordering stays the same: the key is assigned before the signature is built, and the signature is checked before the add, because keys don't take part in the signature. The surrounding try block and its fallback are untouched. The catch in the error-details helper still covers the serialize and deserialize calls. The same kind of cleanup is going into the parser, the preflight validation and the universal trigger builder, where names like `s`, `st`, `ttype` and `t` are getting descriptive replacements. I should keep the naming style consistent with those files.

Since behaviour shouldn't move, the existing tests are what count. Tests for auto-repair should still show that duplicate triggers with different key aliases are added only once. They should also show that single-entry indicator mode is detected from `enterprise_policy`, and that error details round-trip into a `JsonElement`. If coverage is thin, a test that feeds the same required trigger twice and expects one addition would pin the dedupe path.